When the game is reopened after time offline, fatigue recovery comes out wrong if the saved cooldown ran out during the absence. A point is lost and the countdown goes negative. Offline recovery should credit every point earned and leave a valid remaining cooldown.

On load, fatigueCoolDown is read from ModulePrefs (default 300), and the leftover offline seconds, disTime % 300, are subtracted from it. The comment's example works: with a saved 300 and 700 seconds offline, two points are credited and 200 seconds remain. But with a saved 50, the same 700 seconds leaves 50 - 100 = -50. The countdown actually finished while the player was away, so a third point was earned. Instead that point is dropped, and a negative cooldown is carried forward.

The remainder is at most 299, and the saved value is probably never negative, so the result can only wrap once. A single check is enough: if the value is below zero, add one to ReflexFatiguePoint and add 300 to the cooldown. For the saved-50 case that gives three points and 250 seconds left. I am not using a loop, and I am not recomputing from total elapsed time, because that would mean reworking how ReflexFatiguePoint is computed earlier. A result of exactly zero is left alone, and I should check how the tick logic treats zero.

The extra point has to be added before the existing cap against 15 - gameData.FatiguePoint, so the cap still trims it. Tests should cover three cases: saved 50 with 700 seconds offline gives three points and 250 seconds; saved 300 with 700 seconds still gives two points and 200 seconds; and near-full fatigue stays clamped.